Several function-block and function-key dialogs are half-built. The recipe-download key form loads nothing and saves nothing. The print-screen form has no way to take the window from a variable, and it never writes its settings back. These dialogs need working address pickers that show the currently chosen variable, let the user pick another (a bit variable still picks a bit address), and persist the choice on OK. Without this, the user's settings are silently lost.

Right now each dialog builds its controls by hand with absolute Points: a Label at x 6 and a TextBox at x 110, width 250, one row every 28 pixels. None of them has a reusable way to edit a variable address. The shared helper class already has InitControlByVar and SetControlByVar, which read and write a DataVarInfo through a control. So I want three small helpers in the same class. The first sets up an address button from a DataVarIdRef with a given type and keeps the chosen DataVarInfo in the button's Tag, so the forms don't each need a field for it. The second is a row-layout helper that places an optional label and a control at row n, using the same 12 + 28·n geometry. The third is a shared click handler. It reopens the address dialog and passes type 1 when the current variable's DataType is Bit and 0 otherwise, so a bit address stays a bit address.

Putting the state in Tag and the handler in one static method is what lets DownLoadRecipeKeyForm and PrintScreenForm wire a button in a couple of lines. Both forms then cast Tag back to DataVarInfo in OnOk. The click handler assumes Tag holds a DataVarInfo, so every button must go through InitAddrButton before it can be clicked. That includes the case where InitControlByVar leaves varInfo null, which still needs a look. The print and recipe forms also need DialogResult.None on a validation failure so the dialog stays open. A test should check that OK writes the picked variable back, and that a bit variable reopens the picker in bit mode.